Several C# scripts still depend on UnityScript and Boo runtime assemblies for simple loops and string concatenation. Those libraries are no longer supported, which breaks compilation. The scripts should build on plain C# and UnityEngine alone, with the same behaviour.

In CharacterDamageSimple, CopyTransformsRecurse gets an enumerator over dst's children through UnityRuntimeServices.GetEnumerator. It casts each Current to Transform, and that is the only reason the file imports UnityScript.Lang. Transform already implements IEnumerable over its children, so a plain foreach over dst with a Transform loop variable does the same walk. The body stays as it is: find the same-named child in src, recurse when it exists. The cast that foreach does also matches the old explicit cast. Once that is done, the import can go.

The same cleanup applies elsewhere. Destroyit's manual enumerators over the OverlapSphere colliders become foreach loops. Because each loop has its own scope, both can use the name hit. GunRunHighScore's chained RuntimeServices.op_Addition becomes ordinary string + with ints, and unused Boo imports get dropped. Other files still need a check for leftover Boo or UnityScript calls. A test should confirm the project compiles without those assemblies and that copying transforms still matches nested children by name.